The launcher update client hard-codes the 256 MiB size limit as a bare number in two places, while the manifest verifier keeps its own private copy of the same limit. All three should share one definition, so the client and verifier cannot drift apart when the limit changes.

Right now LauncherUpdateClient repeats the literal 268_435_456 twice. It appears in the argument check that rejects a payloadSize that is non-positive or too large. It appears again in the streaming loop, where the running downloaded count is compared against both the manifest's declared file size and the cap before any hashing or writing happens. ManifestVerifier already holds MaximumLauncherSize with the same value, but it is private, so the client cannot reference it. I will widen that constant to internal and point both client checks at it. I am not adding a second constant to the client, because that would only move the duplication somewhere else.

The comparisons keep their existing form: payloadSize <= 0 or greater than the limit, and downloaded strictly greater than the limit. Behaviour therefore stays the same. While I am in the verifier, I will also tidy the fully qualified type names behind usings. A test should pin down that a size exactly equal to MaximumLauncherSize is accepted and one byte more is rejected, in both the argument check and the streaming loop.